The method that picks the most recently created session for a given module uses the opaque local names ts0 and ts1. This makes the "keep the youngest session" logic hard to follow at a glance. The locals should read clearly, with no change in behaviour.

The method returns null when sessions is null or module is ModuleId.None. Otherwise it walks every session whose Module matches and computes how long ago it was created, as now minus CreateDate. It keeps the session with the smallest such span and tracks the current minimum in ts0 and the candidate in ts1. Those names say nothing about which value is the running best and which is the current one. A reader has to trace the assignments to see that the loop finds the newest session.

I am only renaming ts0 to shortestAge and ts1 to age. The strict less-than on Ticks, the MaxValue seed, the single DateTime.Now capture and the first-match-wins tie behaviour all stay as they are. These are locals, so no callers or other files need touching. Existing tests of the selection should pass unchanged. A useful one pins that the newest matching session wins and that equal ages keep the earlier entry.